The assembly now embeds more than one data file whose name ends in "Unicode.dat", one for the Dalronia.Text tables and one for Dalronia.Unicode. Each loader takes whichever matching resource comes first, so it may read the other component's file. Each loader should reliably read its own data file.

The static constructor of CharacterInfo walks GetManifestResourceNames and opens the first name that ends in "Unicode.dat". With two such resources embedded, that suffix matches both. Which one wins depends on enumeration order, so Table could be filled from a file in a different layout. The same loose match exists in the other Dalronia.Text loader and in the Dalronia.Unicode loader. I could pick resources by exact full name, but that ties the code to the default namespace and folder layout. I'll keep the suffix approach and lengthen it instead: "Text.Unicode.dat" here and in the sibling Text loader, and "Unicode.Unicode.dat" in the Unicode loader. Neither suffix is a tail of the other, so each picks only its own file. The doc comments need updating too.

One edge case is a project or folder rename. If the Text resource no longer ends in "Text.Unicode.dat", every entry stays null and GetInfo quietly returns null, so this is worth guarding. A test should embed both resources and check that CharacterInfo gets real data from the Text file, whatever order the resources are listed in.